The `show` command prints the scene name and the text of active Text and InputField components. It misses the numbers drawn over the map, the hit numbers. Those come from TextMesh, so a script that checks them can't see them. `show` should also list every TextMesh that is currently being drawn.

Today Show walks `Engine.FindAll<Behaviour>()`. It skips disabled ones and prints the text of Text or InputField. TextMesh is a Component, not a Behaviour, so it never comes up in the loop. It also has no `enabled` flag of its own. Whether it is visible depends on its Renderer.

So I widen the loop to `Component`. The enabled check then applies only when the component really is a Behaviour. For a TextMesh, I print its text only if `GetComponent<Renderer>()` exists and is enabled. That way hidden numbers stay out of the output. Widening the search to every component costs more per call. That is probably fine for a command run by hand, but the cost of `FindAll<Component>` still needs a look. The header comment describing `show` also needs to mention drawn TextMesh.

A test should check that a visible hit number appears. It should also check that a TextMesh with its renderer disabled does not appear, and that a disabled Text stays hidden.